The pallet details change form misbehaves when it is opened without a logged-in user, or by a user who is not in the Admin or Stock role. It shows the warning and closes, but the load code then goes on to fill the consignment list anyway, which can fail on a closing form. Refused users should get the message and nothing more. The save loop should also report failed pallet saves correctly.

In the load handler, the security branches call MessageBox.Show and then Me.Close(), and the End If follows. Me.Close() does not leave the handler, so the method carries on. It queries DalviTra.Consignment.List for the date range and binds cboConsignment on a form that is already closing. When CurrentUser is Nothing, any later use of it would also throw. The fix is to leave the handler right after each Me.Close(). I add Exit Sub to both branches rather than restructuring into a large Else block, because the QA checks form is getting the same guard and the forms should stay alike.

In the save loop, a failed PLT.Save is only reported, and the loop moves on to the next pallet. The comparison uses Save_Return_Status.Failure, but the enum member is probably named Failed, so I switch to that. I should confirm the member name in DalviTra.WELTERA_Functions before building. Tests should check three things. A user without the Admin or Stock role gets the message and no consignment load. A Nothing user does the same. A failed pallet save shows SaveOutcome.Message and the loop still continues.